The pure-tone curve queries in EvnoVik.Queries refer to the hearing-level test type as AudTestType.Hl, and this file pulls in several namespaces it no longer needs. The test-type enum spells the hearing-level member as AudTestType.HL, so the checks that pick HL and TEN curves and apply the free-field curve rule need to use that spelling. The file should then build cleanly against the consolidated namespaces.

Right now this file compares test.TestType against AudTestType.Hl in three places: the free-field branch that builds the curve from all matching tone points, the dispatch in GetLastPureToneCurveByCondition that routes HL and TEN tests to GetHLLastPureToneCurveByCondition, and a later branch that chooses air-conductor or insert-phone points. Sibling query files compare against AudTestType.HL, so the enum member is spelled that way and Hl breaks the build. I am renaming the three references to HL rather than adding an Hl alias, because a second name for the same value would let the two spellings drift. I am also dropping the DorrivoTypedData, DorrivoSharedDb.DataFilter and EvnoVik.SimpleData usings. Related files are dropping their external usings at the same time, and this file should resolve everything from System and its own namespace. I still need to check that nothing here depends on those namespaces.

The logic of each branch stays the same: only the member name changes, and the Ten comparison is untouched. A test should pin down that an HL test with a free-field last point still builds its curve from the FF points that match its symbol and condition. It should also show that HL and TEN tests still go through the HL curve path, and that other test types do not.